Stopping a live acquisition with the Grab button is unreliable. The status update can throw a null reference when the grab is cleared just after being checked. Pressing stop can also hang the window, apparently because ending the acquisition happens while the acquisition thread waits for the same lock. On top of that, the debug text reads window controls such as the split container from the acquisition thread instead of the UI thread. Starting and stopping should work every time without crashes or freezes, and status and debug output should keep showing as before.

Each acquisition step calls `PrepareStatusText`, and `PrepareDebugText` when the debug panel is not collapsed, on the acquisition thread and then hands the strings to the UI thread through `BeginInvoke`. `PrepareStatusText` checks `_grab` for null before it takes `_acquisitionMutex`. `btnGrab_Click` can set `_grab` to null under that lock in the gap, and then `_grab.GetTimestamp()` throws. Worse, `btnGrab_Click` calls `_grab.End()` while it still holds the lock. `End` probably waits for the acquisition callback to finish, and that callback may be blocked on the same mutex inside `PrepareStatusText`. That would be a deadlock. The debug path also reads `splitContainer.Panel2Collapsed`, and probably other controls inside `PrepareDebugText`, from a worker thread. WinForms does not allow that.

My plan has three parts. First, move the null check inside the lock so the check and the use of `_grab` happen together. Second, in `btnGrab_Click`, copy `_grab` into a local, clear the field under the lock, and call `End()` on the local after releasing it. Then the callback can take the mutex, see null and return an empty string instead of blocking. Third, build the debug text inside the `BeginInvoke` delegate, because it reads controls. The status text stays on the worker thread because it needs the grab's timestamp under the lock. I read `AverageStepsPerSecond` once into a local so both texts use the same value and the closure does not touch `_fpsCamera` from the UI thread. Marshalling all the status work to the UI thread would be an option too, but `PrepareStatusText` takes the lock, and taking that lock on the UI thread while `End` might be pending is the pattern I want to avoid.

Edge cases: a step that runs after stop should produce an empty status instead of an exception. A collapsed debug panel should still show "No information available". A test should press start and stop repeatedly during live capture and check there is no exception and no hang. I still need to check whether `PrepareDebugText` touches acquisition state that would itself need the lock.